The splash screen's timer tick handler is named t_Tick, which fits neither the m_objTimer field that drives it nor the naming convention applied elsewhere in the codebase. Rename it so the handler clearly belongs to its timer and reads consistently with the rest of the code.

The splash screen sets m_objTimer to a 60 ms interval, hooks its Tick event to t_Tick, and starts it. The handler works, but the name refers to a "t" that does not exist; the field is m_objTimer. Its methodName string, probably used in error logging, also says "t_Tick". Other files are getting the same cleanup, with member and parameter prefixes being made consistent. So I'll rename the handler to m_objTimer_Tick, following the field_Event pattern, and update both the event subscription and the methodName literal so log messages carry the new name. The fade logic itself doesn't change.

The risk is anything that finds the method by its string name. The splash test uses reflection, calling GetMethod("t_Tick") with NonPublic | Instance, so the rename would make that return null and break the test. That lookup has to change to "m_objTimer_Tick". A quick search for other string references to t_Tick is worthwhile.